Several test classes each set up the program's environment by hand, copying the shipped data tables into default beside the test host, and the copies drift. The converter test lists three files by name and would miss anything else shipped. All tests should share one setup.

The converter test puts the shipped tables beside Application.ExecutablePath, because under dotnet test that is the test host's folder. It creates the folder and copies only parametriMYALARM2_v4.xml, parametriMYALARM2_v5.xml and elements.csv. WriteReadTests and LiveTests do the same job differently: they copy every file in default. Since I am pulling the ini handling, the data copy and the unit start and stop into a shared helper for those two classes, this test should use that same copy routine. Then one place decides what the program finds on disk, and a file newly added to default needs no edit to a name list.

The converter test does not need the ini or the unit, so it calls only the copy step, not the full Prepare. It still computes the tabelle path itself, because it uses that path afterwards. Copying the whole folder is a superset of the three named files, so the test's inputs stay the same.